When a ship-via code is set on an order line, it is meant to spread to that line's new sub-lines. A line whose RelatedLineNumber equals its own OrderLineNumber is treated as its own sub-line, and the update goes wrong. Only true child lines should be picked up.

The code sets ShipViaCode on oSubLine and then builds subLines from master.Details. It keeps every new detail (IsNewObjectFlag) whose RelatedLineNumber matches oSubLine.OrderLineNumber. A detail whose RelatedLineNumber points at itself passes that test, so oSubLine can land in its own sub-line list. Whatever runs when subLines.Count > 0 then treats the line as its own child. That is probably where the wrong behaviour comes from, possibly even repeated or recursive processing, though that block still needs a look.

The smallest fix is to add one more condition to the same Where: the detail's OrderLineNumber must differ from its RelatedLineNumber. This drops self-referencing lines whatever line is being processed. Simply excluding oSubLine by reference would miss other self-linked details.

A test should cover a new detail that is self-related: it must be left out of subLines. A real new child must still be included, and a child that is not new must still be ignored.